The main window has no news page, so the news screen can't be reached from the tabs. I want a "资讯" tab in the main tab control that shows the news screen inside the page. It should be built only when the tab is first shown, including when it is the first page on screen. The news screen closes itself after opening a link in the browser or on "set:exit". When that happens, showing the tab again should bring back a fresh news screen instead of an empty page.

Today tabMain has no news page, and tabMain_SelectedIndexChanged is an empty handler, so nothing is built on demand. I'll add a TabPage, tabNews, captioned "资讯", in InitializeComponent the same way the designer declares the other members. In the handler, when the selected tab is tabNews and the news form isn't loaded yet, I create a FrmNews and put it into the page through Embed. That keeps the news form, and the web browser it navigates with, from being built until someone actually looks at it.

To track whether it is loaded I'll use ImageState.IsLoadNewsTabFrom as the guard, which probably already sits alongside the other shared state. That flag is also what the test resets before it runs. The catch is that FrmNews closes itself when it hands a link to the system browser or receives SET:exit. If the flag stayed true after that, the page would stay blank for good. So I hook FormClosed and clear the flag, and the next time the tab is selected a new form is made. If the form closes while the tab is still selected, nothing is rebuilt until the selection changes again. I accept that, since the handler only runs on index changes.

SelectedIndexChanged does not fire for the page that is selected when the window first appears. If tabNews is that first page, it would never be filled. So I call the handler once from the constructor, right after InitializeComponent. The guard makes any later duplicate call harmless. The test should show FrmMain, select tabNews, pump events, and then check that the page holds exactly one control, a FrmNews, and that it is visible.